Nothing checks that round solids in the Grasshopper preview are drawn as full, closed circles. A void cutter shaped like a disc should show its round edges as a complete polyline with no gap at the seam and a predictable resolution. A regression here would go unnoticed, so a test is wanted that pins this behaviour down.

A void cutter probably draws its wires from its brep's edges, dividing each curved edge into segments. A surface member draws its own outline instead, so it would not exercise this path. The risk is that the division drops or misplaces the closing segment, leaving a visible gap where a circle's seam is. I want a test that places a VoidCutterComponent, feeds it a capped cylinder 4 m across and 0.25 m thick, solves, and calls DrawViewportWires through the test DisplayPipeline.

I expect all edges to arrive in a single "lines" draw call. The test should pick out the bottom circle by keeping only lines whose two ends both lie at Z=0. That filter leaves out the vertical seam edge and the top circle. I then assert 32 segments, and that some segment ends where the first one starts, within 1e-9, which proves the loop closes. I should keep this to a test only unless it shows the current drawing is wrong.